Product pages never count how often they are viewed, and a goods record returned for display carries no view count. Each time a product's details are loaded, its view counter should go up, and the current count should come back with the product data so pages can show or rank by popularity.

Today getProductInfo only runs a select on goods by GoodsId and copies columns like ImgUrl, IsCommend and AddDate into a GoodsVO. Nothing increments the Hit column, and GoodsVO has no field for it. So views go uncounted and callers can't read the count. I'll give GoodsVO an int Hit and have getProductInfo run an update that bumps Hit by one before its select. Doing the update first means the returned value already includes this view. I'll also read r["Hit"] into g.Hit with Convert.ToInt32.

Edge cases: an unknown GoodsId makes the update touch nothing, and the existing empty-row early return still applies. Convert.ToInt32 throws on DBNull, so Hit probably needs to be non-null or default to 0, and that still needs a look. Every caller of getProductInfo now counts a view, admin screens included. A test should confirm that two calls raise Hit by two and that the returned value matches the stored one.